In the shop's prop tab, claiming the free ad diamonds opens the reward popup through the old UI_REWARD_PANEL id. Other screens (wheel, treasure, chests) are moving to a single shared reward popup, and this tab should use it too, so every reward looks and behaves the same. The tab's diamond-balance read for buying gold also needs bringing into line with how GameDataMgr is now reached.

After an ad finishes, ShopPropTab builds a one-item rewardList with a Diamond RewardItem for m_FreeAdDiamondCount. It passes the list to UIMgr.OpenPanel under UIID.UI_REWARD_PANEL, then rolls a new amount between the two GetFreeAdAddDiamond bounds. Other callers are being pointed at UIID.PopRewardPanel. The wheel passes a list plus a resource type and title, and the treasure and chest code passes a plain item list. So I will switch this call to PopRewardPanel and keep the list-only argument shape. I should still check that PopRewardPanel copes when the extra resource-type and title arguments are missing.

In OnAddGoldCount, the diamond count comes from TSingleton<GameDataMgr>.S. The game entry now adds GameDataMgr as a component in Awake, so it is probably no longer a plain TSingleton. I will read it through GameDataMgr.S and keep the int cast and the >= comparison with m_CostDiamondCount unchanged. Testing should confirm that the ad claim opens the new popup showing the rolled amount, and that buying gold still checks diamonds correctly, including when the balance exactly equals the cost.